The headless scene runner's state dump leaves out too much to tell whether a scene really looks and behaves right. It omits hidden level objects, the motion of moving ones, camera views and parallax backgrounds, the fly companion, the lava scroll and glow texture, which tilesets and materials are loaded, how many lights exist, what music is playing, and button fonts and colours. After a command step you also cannot see what it changed without dumping everything. The dump should report all of this, and each command should say what it changed, so that scenes can be checked from text.

Today `state()` prints the player, HUD, camera, water and lava bounds, pending sounds, any bubble text, the level script, and one line per level object with its name, type and position. It also lists selectables and menu input. It walks `instanceMap.GetComponentsInChildren<Transform>()` without the include-inactive flag, so anything switched off never appears. A `command` step just returns the result of `command(...)` and prints nothing, so the only way to see its effect is a full `print`. `state()` also clears `Host.sounds` as it goes. That was harmless while it was only called to print, but it blocks calling it for any other purpose.

I want a command to report its own effect. The cheap way is to take `state()` split into lines before the command and again after, then print the lines that are new, prefixed with "now". I could have had each command describe what it did, but that means touching every command and keeping the descriptions honest. A diff of the text a player would see stays correct by construction. Because `state()` gets called twice around a command, it must stop clearing sounds, or the sounds line would be eaten by the first call. So I'll move the clearing into a small `print()` that writes the state and then empties `Host.sounds`. Both the final output and the `print` step will go through it. Sounds then build up until someone actually prints them, and a new sound shows up in a command's diff as a changed sounds line.

The diff uses `Except`, which has set semantics. A line identical to any earlier line won't show, and duplicates collapse, which is fine for a "what changed" note. The trailing empty string from the split appears in both lists, so it drops out. Lines are trimmed before printing, which also removes any stray carriage return. If the command fails, I return false before diffing, so the caller still reports the unknown step.

For the level objects I'll add one helper that gives what an object shows beyond its position. That covers velocity when it has a non-static `Rigidbody2D`, the rect of a `RectView`, the local position of a `CameraBG`'s `objCamera`, and "off" when it is not `activeInHierarchy`. Passing `true` to `GetComponentsInChildren` makes hidden objects appear, and the "off" marker keeps them distinguishable. The parent filter stays the same.

Beyond that, I'll add a fly line with the `Senoid` offset, the lava texture offset, and whether `DefaultAO` has a `_GlowTex`. I'll also add the loaded tileset sources in order, renderer materials grouped by name with counts, and a light count that includes inactive lights. Playing `AudioLoop` sources will get clip, time and volume. Selectables will get font size and style, and normal and highlighted colours when the normal colour isn't fully transparent. The fly line assumes the fly always has a `Senoid` child. That probably holds, but it still needs a look, since a missing one would throw. The tileset line makes load order visible, and the `Reverse()` on the tileset array in `Prefabs` looks wrong against it. I'm dropping it there so the order follows the source list.

A test should run a scene with a command step and check that only the changed lines come out with "now". It should check that a sound raised before a command still shows at the next print and is gone after it, and that a disabled level object is listed with "off". It should also check that a moving body reports its velocity, and that the tileset line comes out in source order.